When an amendment refers to the act it changes, the opening sentence needs the act type in the locative case ("W ustawie…", "W uchwale…", "W zarządzeniu…"). The document-type enumeration's amendment metadata only carries the genitive form ("ustawy", "uchwały"), so there is no correct word for that sentence. Each document type that can be amended should also state its locative name, for example "ustawie", "uchwale", "obwieszczeniu" or "dokumencie technicznym". Without it, generated amendment text is ungrammatical or needs manual fixing for every document type.

Each member of this document-type enumeration is described by attributes. Description gives the nominative display name, Category the grouping name, ElementName the XML element, Accusative the accusative form, and Amendment gives only a GenitiveName. That covers phrases like "zmiana ustawy" or "projekt uchwały". It does not cover the standard amending formula, where the amended act follows "w" and so takes the locative: "W ustawie z dnia … wprowadza się następujące zmiany". No attribute on these members provides that form, so whatever builds the sentence has nothing correct to use.

I want to supply the locative form explicitly as Name on the Amendment attribute, next to GenitiveName, for every member that already has GenitiveName. The code suggests two shortcuts, and neither works. The first is to reuse Description or Accusative. Description is capitalised and sometimes longer: Legislature is "Uchwała organu stanowiącego", yet it is amended as a plain "uchwała", as its genitive "uchwały" already shows. The same applies to LocalGovernmentExecutive and ElectionCommissions. The second is to derive the locative from the nominative by rule. Polish declension makes that unreliable: uchwała becomes uchwale, ustawa becomes ustawie, dokument becomes dokumencie, and neuter "-enie" nouns become "-eniu". Explicit data next to the existing genitive is simpler and matches how Accusative is already handled.

Multi-word names need care. "Dokument techniczny" must become "dokumencie technicznym", so the adjective is inflected too. "Ogłoszenie o porozumieniu" becomes "ogłoszeniu o porozumieniu": only the head noun changes, because the trailing prepositional phrase is already locative. All values stay lowercase, like GenitiveName, because they follow a preposition mid-sentence. Synonym pairs such as Ustawa and Act, or Uchwala and Resolution, must get identical values so that neither spelling of the type produces different text.

Using Name assumes the Amendment attribute class exposes a settable Name property. I still need to check that, and add the property if it is missing. I also need to find where the amending sentence is composed and make it read this value rather than something else. Members without an Amendment attribute, such as Unknown and LegalAct, keep none, as far as I can tell. The consumer probably needs a defined behaviour when Name is empty, either a fallback or an explicit failure, instead of silently emitting an empty word. I also want to check whether any other enumeration members carry only GenitiveName and need the locative too.

This edit touches only attribute data: enum values, Description, Category, ElementName and Accusative all stay as they are. Persisted numeric values and XML element names therefore cannot shift. The other change in the same set, where edit-file names are now described as Word documents, is separate from this grammar work and does not affect these attributes.

A test should read the Amendment attribute for each enumeration member. It should assert that every member with a GenitiveName also has a non-empty Name. It should pin the expected locative values for representative types: "ustawie" for both Ustawa and Act, "uchwale" for Uchwala, Resolution, Legislature and ElectionCommissions, "zarządzeniu" for GovernmentExecutive and LocalGovernmentExecutive, and "dokumencie technicznym" for TechnicalDocument. An end-to-end check on the generated amendment opening ("W ustawie…", "W uchwale…") would confirm that the consumer actually uses the new value.